A character's affection on a given day comes out higher than what the player actually earned. The total starts from the character's own stored Affection value and then adds every earned point on top of it, so anything already in that field gets counted along with the day-by-day points. Affection for a day should be only the points earned on earlier days plus that day's points up to the bound. A character with no recorded points should read zero, so story and brew checks that gate on affection behave correctly.

GetCharacterAffection looks up the unlocked character and seeds the result with character.Affection. It then walks every day in AffectionDayList. Days before ingameDayKey contribute all their points, the current day contributes points up to GetAffectionBoundCount, and later days contribute none. The per-day, per-source list is meant to be the record of what was earned, but the seed makes it the "on top of" amount. So the total is the base value plus the earned points, and any value sitting in Affection inflates every check. I want the result to start at 0 and be built only from the earned points. I will also rewrite both the header comment of GetAffectionList and the summary so they stop describing the character's own value.

I am dropping the seed rather than trying to keep Affection consistent with the list. Keeping two sources of truth is how the drift appears in the first place, and the per-day list already supports the bound-key and day cut-offs that a single number cannot. Once the seed is gone I no longer need the local character reference, so I index straight into UnlockedCharacterDataList. While I am here, the setter, the adder and the summing loop all access the point through Value. The data type's field is value, so I switch these three places to match. It still needs a look whether anything else in the project reads or writes Affection or Value on these types.

Edge cases to keep in mind. A missing character still returns AFFECTION_NOT_FOUND before any summing happens. A character with no days, or a lookup before the first earned day, now yields 0. A test should set Affection to a nonzero value, record a few points across two days, and assert three things. The total for the second day with a bound key counts only the earlier day plus the bounded points. It ignores the base value. A day before the first earned day returns 0.